The layout editor's UI tests leave several behaviours unchecked. Nothing confirms that the editing marker file next to the layout file stays while the editor window is open and goes away once the component's Open input turns false. Nothing confirms that clicking an existing member and then an empty grid point copies that member's values. The undo test also enters Edit mode through a keyboard shortcut, not through the on-screen mode switch users click. These tests should cover all three, so regressions in file handling, copying and mode switching get caught.

The session helper drives the headless editor through canvas clicks, key presses, shortcuts and button presses. The undo and redo test gets into Edit mode with `Key(Keys.D2)`. That proves the shortcut works, but a user normally clicks the "✎ Edit" segment of the mode switch. I want a helper that clicks a segment by its visible text, so tests read the way a user acts and the segmented control's wiring to the form is covered too.

In the headless platform, setting `SelectedIndex` alone probably does not reach the form's handlers. The form most likely listens for the selection-changed event, which a real platform raises itself. So the helper finds the first `SegmentedButton` among the form's children that has an item with the given text, sets `SelectedIndex` to that item's position, and then fires `OnSelectedIndexesChanged` through `HeadlessPlatform.Callback`. This matches how the existing click helper goes through the platform callback and does not poke form internals. Looking up by item text lets one helper serve both the mode switch and the view switch. It assumes segment labels are unique across the two, which they seem to be. If a label is missing, `First` throws, and that is the loud failure I want in a test.

For the marker file, I build a real document instead of using the session. A `Comp_I04_GenerateBuildingInformation` feeds "Office, 2F, 2x2" into a `Comp_D04_LayoutEditor`, with Open true and File pointing at a fresh temp path named with a Guid so runs don't collide. After solving, the newest `LayoutEditorForm` in `OpenWindows` is the one to watch. The file plus ".gh-editing" must exist at that point. Then I set Open to false and solve again. The test asserts that the form has left `OpenWindows`, the marker is gone, Info reads "Layout Editor closed", and the Data output is the same object as the generator's BuildingData, so the component passes data straight through when closed. The test needs `System.IO` for `Path` and `File`.

The copy test pins down a selection behaviour that is easy to break. I place a P1 post with rotation 30 at (7200, 7200). Then I change the fields to P2 and 0, so any later placement that ignores the selection would show the wrong values. Clicking the existing post should load its values back into the fields. Clicking the empty point (0, 7200) and pressing Place should then create a second post at X1-Y2 with Type_ID P1 and rotation 30. I also assert exactly two posts, so the first one must not have been moved or duplicated.

An edge worth noting is that the first click after changing the fields lands on an occupied point. That checks selection takes priority over the values just typed in. The grid name X1-Y2 for (0, 7200) is the one the assertion expects, and it relies on the session's default grid.

No production code changes here. Every addition stays inside the test class, and the only rewrite of an existing test is the mode switch call in the undo and redo test. Its later steps, the offset update and the undo and redo checks, stay as they are.